In the material editor, Delete Texture and Delete Effect dispose the object but leave the disposed texture or effect attached to the material. Anything that looks at the material later finds a dead object instead of an empty one. This matters for things like exporting, which should write no texture filename after a delete, and for checks on whether an effect is still active. After either delete, the material should look just as it does when newly created, with a blank texture and a blank effect.

Today the DeleteTexture handler has three branches: one when a Geometry is set, one when Geometry1 with containerid1 is set, and one that works on Editingmat directly. Each checks that the texture is not Nothing, disposes it if Disposed is False, and then stops, leaving the reference in place. DeleteEffectButton_Click disposes Editingmat.Effect and sets EffectEnabled to False, but Effect still points at the disposed object. The doc comments even say this. So later code finds a disposed object where a new material would have a fresh one, and it would have to know about the Disposed state to treat the material as empty.

The fix I want is to put back what a new material starts with instead of setting the field to Nothing. Nothing would force null checks everywhere a Texture or Effect is read. A blank object keeps those readers working and gives the "nothing loaded" look. For textures that means assigning Texture.CreateNewTexture() in each of the three branches, right after the dispose, still inside the not-Nothing guard. For the effect it means assigning New Effect after disposing and disabling. I probably should check that Texture.CreateNewTexture() and New Effect are really what a new material is built with, so both routes end in the same state. I will also update both doc comments.

A test should load a PNG into a box material, delete it, and assert that Material(0).TexturePath is Nothing, since X export writes a TextureFilename only when there is a path. It should then load an .fx file and see the effect's parameter nodes appear under the material node in the tree, delete the effect, and assert that Effect.Created is False and that those child nodes are gone.